The report setup in the old custom controls writes each page margin with a redundant (int) cast on a literal that is already an int. The noise should go so the margin code reads plainly, in line with the same redundant-cast cleanup under way in the Moduly controls.

Before the A4 paper kind is chosen, the report-printing code sets the four PageMargins of reportGraph.PrintingSystem to 60. Each assignment is written as (int)60. The literal is already an int, so the cast does nothing at compile time or at run time. It just makes the reader wonder whether some other type is involved. The same kind of cleanup is happening elsewhere, where casts such as (Form)this.mc.mainForm, (object) on format arguments and (Type) on GetType() are being dropped.

I will simply remove the casts and keep the value 60 on all four sides, so the page geometry stays exactly the same. The comment about margins and ClientPageSize.Width still holds, and so do the later millimetre-based rectangles. There is no behaviour to test. A build check is enough, and so is an optional look at a printed report to confirm the margins are unchanged.